The menu background elements still compare against AnimationDirection.Static, but the shared enums are being consolidated, and in that consolidated set the "no movement" member is called none. The component needs to build and keep working against that, so static elements never animate and moving ones loop as before.

MenuBackgroundElemet reads myDirection in two places. On start, it launches the MoveAnimation coroutine only when the direction is not Static. The coroutine waits a random initial delay, then loops while the direction is not Static, drawing a new target position each pass. The comment above the loop notes that switching to the idle value only ends the loop after the current out-and-back cycle finishes. The AnimationDirection enum now sits with the other shared enums, and its idle member is none, listed first alongside North, South, West and East. So the references to Static no longer resolve.

The cleanest fix is to point both checks, and the comment, at none, and leave the behaviour as it is. I won't add a Static alias to the enum: one idle value keeps things simple. Since none comes first, a default-initialized direction is idle. Serialized inspector values stored by position should probably still be checked. Other scripts that use AnimationDirection.Static still need a look. A test should pin down that none never starts the coroutine, and that a directional value keeps looping until it is switched to none.